The number and time formatting helpers use local names that say nothing: `v2` and `v1` in the two abbreviated-number routines, and `parseStr` for the seconds format string in the duration routine. Anyone reading the truncation logic has to work out that one value is the figure truncated to one decimal and the other is the whole part. `parseStr` also suggests parsing when the string is used to format. I'd like these locals to have descriptive names so the code is easier to review and maintain. Output must not change at all.

Two places turn a value into an abbreviated label. First they divide by a unit (`fMin` or `min`). When the result `v` is below 10, they compute two numbers. One is the value truncated to a single decimal, `Mathf.Floor(x*10/unit)/10`. The other is `Mathf.Floor(v)`. If the truncated-decimal number is greater, they print it with one decimal place. Otherwise they print `v` with no decimals. The first routine uses the "0.0" and "0" format strings with the label. The second uses "F1" and "#" and appends the label. In both, the two numbers are called `v2` and `v1`. The numbering hides what they are and how they relate to `v`. The comment above the first block already explains the intent: 1250 gives "1.2 k" and 1000 gives "1 k". The names should say the same thing, so I'm using `oneDecimal` and `whole`.

The duration routine builds a composite format string, either "{0:n" plus `secondsPlaces` plus "}" or "{0:n0}". It stores that in `parseStr` and passes it to `AppendFormat` for the seconds. Nothing is parsed, so `secondsFormat` is the accurate name. It is used in several places: the verbose branch that appends " second", and each of the four colon-style branches (the first branch, hours, minutes, and the bare-seconds case with its `forceMins` prefix). Every one of those uses needs the new name, or the method won't compile. A rename that misses one is caught at build time, not at run time.

I'm keeping this a pure rename. The two number routines clearly duplicate each other, and the colon branches repeat the same zero-pad-then-append pattern. That invites pulling out a shared helper. But the two number routines differ in their format strings ("0.0"/"0" against "F1"/"#"). Merging them would mean choosing one form and risking a change in output for some inputs. That is a behaviour question, not a readability one, and it shouldn't ride along with a naming cleanup. So I leave the structure, the conditions and every format string exactly as they are.

There are no behavioural edge cases of my own to handle, because only identifiers change. I should still re-read each renamed comparison, `oneDecimal > whole`, to make sure the operands didn't get swapped while editing. Swapping them would silently invert which branch prints the decimal. All of these are method locals, so the new names can't collide with or shadow anything outside their methods.

A test should pin current output so any slip shows up. For the first routine, that means the documented cases: 1250 gives "1.2 k", 1000 gives "1 k", and 15500 rounds to "16 k". The "F1"-based routine needs a matching sub-10 pair, one value with a fractional part and one whole. For durations, the test should cover the comment's 59.6 seconds with zero places showing "60". It should also cover a nonzero `secondsPlaces`, the pluralised " second" text, and `forceMins` producing "0:05". The expected strings are taken from the code before the rename and must match exactly afterwards.